In the model-loading code, a local variable called `gameObject` hides the component's own `gameObject` property. This makes the block confusing and easy to misuse. It should be renamed so the spawned model copy is clearly separate from the host object, with behaviour unchanged.

Right now the block destroys any previous `_model2` and then instantiates `_model` into a local named `gameObject`. It renames the copy to "_" plus its name minus the last seven characters, parents it under `transform`, zeroes its local position, sets its local rotation, activates it and stores it in `_model2`. Because the local shares its name with the inherited `gameObject` property, anyone reading or later editing this method can easily think they are touching the component's own object. A later line meant for the host would quietly act on the clone. A plain rename to `modelInstance` removes that ambiguity. I'm only changing names, not the logic.

Every use inside the block has to change together: the name trimming, parenting, position, rotation, SetActive and the `_model2` assignment. The later `modelGameObject` lines are a different variable and stay as they are. This fits the other misleading names I'm fixing at the same time. A test should check that the spawned child still gets the "_" prefix, is parented and active, and ends up in `_model2`.